The collision-set editing form uses cryptic or misleading local and parameter names. Examples are `lcmp`, `lcomp` and `lcomp2` for component lists, and `UpdataBtn` for the button that `RemoveCollision` disables once nothing is left to remove. Readers can't tell what these hold without tracing the code, and "Updata" reads like a typo that suggests an update action. The names should say what each value is and which collision group it belongs to. Behavior must not change at all.

`GetComponentsFromListBox` walks the `GraphicComponentItem` entries of a ListBox and collects each non-null item's `Component` into a list called `lcmp`, which it returns. `AcceptCollisionSet` calls it twice, once for `m_listCollisionAList` and once for `m_listCollisionBList`. The results land in `lcomp` and `lcomp2` and are passed to `ResetCollisionGroup` for `_cs.FirstGroup` and `_cs.SecondGroup`. `RemoveCollision(ListBox list, Button UpdataBtn)` only ever sets that button's `Enabled` to false. It does this when the list is already empty and when the last item has been deleted. So the button is a remove button, not an update button, and the current name hides that.

I'm renaming only. `lcmp` becomes `listComponents`. `lcomp` and `lcomp2` become `componentsA` and `componentsB`, which match the A/B list fields they come from, so the pairing with the first and second group is obvious. `UpdataBtn` becomes `removeButton`, in camelCase like the other parameters. I'm leaving `Updata3DView` alone for now. It's a method name, so its callers and maybe designer wiring would need checking, and that is a broader change than tidying locals.

All renamed names are locals or parameters, so nothing outside these methods sees them. Callers of `RemoveCollision` pass the button positionally, probably, but I'll still check that no call uses the named argument `UpdataBtn:`, since that would break the build. No logic, conditions or return values change. A test only needs to confirm existing behavior: accepting the form still fills both groups from the two lists, and removing the last item still disables the passed button.